The test IpcRegistersKeepsAliveAndUnregistersTerminals creates the named mutex "Global\lanlalix_T-ipc" but keeps no reference to it. The mutex can be collected and closed partway through the test, so the result depends on garbage-collector timing. The mutex should stay held for the whole test.

Right now the test runs `new System.Threading.Mutex(false, "Global\\lanlalix_T-ipc")` as a bare expression statement and throws the result away. Nothing roots that object. In an optimized build, or whenever a collection happens, the finalizer can release the handle, and the named mutex then stops existing. The test goes on to call InfoReq, PackageEnableLoopback, registration, KeepAlive and UnRegisterTerminal for "T-ipc". The service code probably checks for this mutex to decide whether the terminal is still there, so a premature close would make those assertions fail some of the time and not others. That flakiness is the problem to remove.

I'll store the mutex in a local, terminalMutex, and call GC.KeepAlive(terminalMutex) after the final assertion on KeepAlive("T-ipc"). A local by itself is not enough. The JIT may treat a local as dead after its last use, and here there is no use at all, so the explicit KeepAlive at the end is what guarantees the mutex lives for the whole test. A using block would also work, but KeepAlive keeps the change minimal. I also want to check that no other test creates an unreferenced named mutex the same way.